When a rule fails to parse and the parser throws, standard error is left pointing at the syntax-error log writer, which has already been disposed. Anything written to Console.Error afterwards then fails or is lost. Standard error should always be put back to what it was once parsing ends, whether parsing succeeds or throws.

Right now, inside the using block for debugSyntaxErrorsWriter, I call Console.SetError to redirect standard error to that writer. I restore stdErrorWriter only after the using block, and only if parser.evolutionFunction returns normally. If it throws, the using block disposes the writer, the restore line is skipped, and Console.Error is left holding a disposed StreamWriter.

The fix is to put the parse call in a try and restore stdErrorWriter in a finally that sits inside the using block. That way it runs before the writer is disposed, on both normal and exceptional exit. I keep it inside the using block rather than wrapping the whole block, so the order is restore first and dispose second. The comment also needs updating. The cellular-automaton interpreter has the same pattern and needs the same fix.

A test should capture Console.Error, run a rule that makes the parser throw an ArgumentException (for example, indexing an int), and then assert that Console.Error is the same instance as before.